The calibration fit gives wrong or unstable results in two places. In the frequency path, the squared-term accumulator multiplies the record's blockade frequency by a possibly filtered frequency, so it does not match the sum it pairs with. In OLS mode with the ratio (dI/I) option on, a blockade with a near-zero baseline divides by roughly zero and corrupts the fit. Both should give consistent, finite calibration coefficients.

In the frequency branch, sum adds DeRawConcentration / DeDilution times calFileFrequency. But sumOfSquares adds DeStatistics.BsBlockadeFrequency times calFileFrequency. calFileFrequency can come from the filtered fraction, so the two factors can differ, and the squared term no longer describes the same x as the sum. That makes the least-squares ratio wrong. The fix is to square calFileFrequency so the sum and the sum of squares use one frequency. I'm keeping the 1/DeDilution behaviour for a zero dilution as it is here; that is a separate concern.

In the OLS size loop, each block's value is |BlockadeMagnitude / BlockadeBaseline| when _usedioveri is set. This is done with no baseline check. The comment says the histogram path below skips a near-zero baseline, so I'll use the same rule here: skip the block when _usedioveri is true and |BlockadeBaseline| < TOLERANCE. I won't add the fraction filter, because OLS is meant to count every blockade. The guard applies only in ratio mode, since raw magnitude needs no division. Tests should check two things. First, a record whose filtered frequency differs from BsBlockadeFrequency gives sumOfSquares equal to freq². Second, a block with a zero baseline in ratio mode is left out and doesn't produce infinity or NaN.